Every form names the shared toolbar buttons differently. This one uses CheckAllButton, CheckNotAllButton and CancelButton. Others use STCheckAllSTSP, buSingleSelectAll, Button_CheckAll, Select_All, CheckTrue and similar. The ToolButton vocabulary needs to be one consistent set across all forms, with plain names such as CheckAll, UncheckAll and Cancel, so the forms build against it and are easy to read and maintain. This form should keep doing exactly what it does today.

Right now GetButtons puts CheckAllButton, CheckNotAllButton and CancelButton into CommonButtons. The click handler switches on (ToolButton)itemIndex to call Close, DoCheck(true) or DoCheck(false). The ToolButton members are being consolidated across the project into one naming set, so this form has to move to ToolButton.CheckAll, UncheckAll and Cancel in both the button array and the case labels. Those two places have to stay in step, or a button will fall through to the default branch. The other forms touched in the same sweep also bring in LabelText as an alias for QUADEDOR.Global.LabelText. I'll add that here too, because the using list pulls in several namespaces and an unqualified LabelText could become ambiguous. That ambiguity is a guess, but the alias costs nothing.

While I'm in the save path, the explicit type argument in SetValueToGrid<PdaSpa>(lSpa, "ID") isn't needed. The compiler should infer it from lSpa, so I'll drop it. That leaves behaviour the same, assuming lSpa is still typed as a PdaSpa collection, which is worth checking.

A test should confirm three things. The toolbar still shows check-all, uncheck-all and cancel. Each button runs the same action it ran before. A second save still updates rows instead of inserting them.